Each OMS document set casts Session.Definitions.Themes to ThemeDefNodeArray before it looks up the "OMS" theme and its document type by Guid. The cast is noise and ties every set to that concrete type. Set up the lookup without the cast, across all the sets, with unchanged behaviour.

Right now the constructor and SetSession each assign the session and then fetch pDocTypeDef. They do it by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing it by "OMS" and then indexing DocTypes with a fixed Guid. After that they call Init1 and then Init. Some sets write the cast with the full MalibuSrv.Metadata name and others use the short one. Either way the cast is only there to reach the string indexer. I'll drop it and index Themes directly. This probably depends on the declared type of Themes now exposing that indexer, so I'll check that it does before relying on it.

The Guids, the assignment order and the Init1-then-Init sequence stay exactly as they are. Both paths keep their Guids identical to each other. Every generated set repeats this pattern, so all of them need the same edit. A test should confirm that constructing a set and calling SetSession both still resolve the expected doc type for each Guid.